The SubmitAPlan listener cannot use the DataGate interop declarations as they stand. A DGXML document gives no way to read or write an element's value by element ID, and no way to get the name of its root element. The gateway offers no way for the listener to hook or unhook its handler for new submissions. The listener code also does not build against these declarations. The listener needs to read and set values with `get_Values` and `set_Values`, and to attach and detach its read handler with `add_DataRead` and `remove_DataRead`. Without these, new plan submissions never reach processing.

The DataGate declarations give `DGXMLClass` the calls `ElementID`, `ElementValue` and `get_Elements`, and give `DGateClass` `DataRead`, `DataWrite`, `DataDisplay`, `LogOff`, `CreateDGXML` and `CreateDGXMLFromSchema`. `DGXMLClass` has nothing for the COM `Values` property, nothing for the document's root element, and nothing for subscribing to the gateway's events. The region ends after an interface member list below the `DGateClass` member list. The interface types, the source interfaces and the delegate types the listener uses are probably not declared in this file at all, so I add them here: `_DGate`, `DGate`, `__DGate`, `_DGXML`, `DGXML`, `__DGXML`, and the `__DGate_*` and `__DGXML_*` handler types.

The listener is written as if `Values` were a C# indexer and `DataRead` were a C# event. `Values` is a COM indexed property that takes an element ID. C# cannot reach a named property with a parameter through indexer syntax. So I expose it as `get_Values` and `set_Values` marked `SpecialName`, both on DispId 1745027084, on `DGXMLClass` and on `_DGXML` alike. I add `DocumentElement` as a plain read-only property on DispId 1745027085, because it takes no argument and C# can read it normally. Callers then change every `Values[...]` read to `get_Values(...)` and the `APPNO` assignment to `set_Values(id, appNo)`.

For the event, C# cannot let a method implement an interface event. That rules out declaring a C# event on the event interface and having the class satisfy it with methods. Instead, `__DGate_Event` carries `add_DataRead` and `remove_DataRead` as ordinary methods. It is tied by `ComEventInterface` to the `__DGate` source interface and to `__DGate_EventProvider`. `DGateClass` gets matching extern methods. `DGate` combines `_DGate` and `__DGate_Event` under `CoClass(typeof(DGateClass))`. The listener can then create the object by its ProgId "DataGate.DGate", hold it as `__DGate_Event`, and call the add and remove methods directly. I only wire `DataRead`, because that is the only event the interface subscribes to.

The `__DGate` source interface lists `LogOff`, `DataDisplay`, `DataWrite`, `DataRead` and `Error` on DispIds 1 to 5, with the result passed by ref. The `DataRead` delegate has to match the listener's `HandleReadEvent` exactly: the DGXML by ref, the request by value, the result by ref. I still declare the other delegates and the empty `__DGXML_Event` so the event surface is complete, even though nothing subscribes to them yet. `__DGate_EventProvider` and `__DGXML_EventProvider` are referenced but not defined here. I still need to check where they live and that the add and remove calls really reach the advise and unadvise logic. Otherwise subscribing compiles but the handler never fires.

Other code has to change with this. The listener's field becomes `__DGate_Event`, and it gains a `StartListener` that creates the object by ProgId and hooks the handler. `StopListener` calls `remove_DataRead` instead of the `-=` form. The request check compares against `DG_REQUEST_DATA_UNIQUE_ID` rather than `dgrRead`, and I need to confirm the `DGateRequest` enum has that member. The notification code switches all its `Values[...]` reads to `get_Values`. The new `AuditManager` relies on the same shared transaction. That is separate from these declarations, but it has to build alongside them.

A test should pin down several things:
- `get_Values` with the ID from `ElementID("SUBID")` returns that element's text.
- `set_Values` on `APPNO` followed by `get_Values` returns the value just set.
- `DocumentElement` returns the root element's name.
- After `add_DataRead`, a raised read reaches `HandleReadEvent`.
- After `remove_DataRead`, the handler no longer runs.
- Any request other than the unique-ID one leaves `dgRes` as the gateway passed it.